The AI spawn code carries clutter that hides its behaviour. There are redundant casts around values that are already integers, a `forwardsDirection` flag that is assigned twice and never varies, and a floor on an integer random result. I want it cleaned up so it reads plainly, with the spawn behaviour left exactly as it is today.

In AISpawnHandler, the seed is set with an `(int)` cast on `DateTime.Now.Millisecond`, which is already an int. The start point is computed by wrapping an integer `UnityEngine.Random.Range(1, Length)` in `Mathf.Floor` and then casting back to int. Since the int overload returns a whole number, that round trip does nothing. I can drop both wrappers, and the value stays in the same range: index 1 to Length - 1, because the upper bound is exclusive. The local `forwardsDirection` is set to true twice, and within this hunk nothing reads it afterwards. I should probably confirm that across the rest of the method before deleting it.

The same tidy-up applies in sibling files. There is a double assignment in AISpawnHandlerEndless, where the variables named `...Sqr` actually hold absolute gaps, so they get renamed. There is also a needless temporary in the Utils name picker, a stray semicolon in AI_RaceCar_Edy, and a float cast in CoinCounter. None of this should change output. A check worth keeping is that the start point is never 0 and never reaches Length.